The names in the report-export and mail-sending code say the wrong thing. The preferences object keeps its load-failure text in a property called Caption. The mail sender's SSL switch is called SecurityMode. The entry written for the external mail program uses ini-style names (Key, Section, Label, Value) for what are really the recipients, subject, body and attachment. Readers can easily misread what gets shown or sent. The members should be named for what they hold, and behaviour should not change at all.

Right now, when preferences.LoadSettings() fails in ReportExporter, it calls ShowError(preferences.Caption, true) and returns the document. PreferenceSet's own path does the same thing with false. The property's doc comment already calls it the error message, so the name Caption is just misleading. I'm renaming the backing field and the property to _errorMessage / ErrorMessage and updating both ShowError calls along with the comment in PreferenceSet. The getter stays public and the setter stays private, as they are now.

The mail code has the same problem. UsesSsl() is a yes/no setting, yet it is assigned to sender.SecurityMode, so I'm switching to EnableSsl. The IniEntry fills read like an ini file but carry a message. Key gets the body template or the To address, with the Cc appended through a format string. Section gets a fixed string, Label gets the session-name format and Value gets file_path. These become To, Subject, Body and Attachment. Only the names change. The branching on GetUseBodyTemplate stays exactly as it is, including the rule that a template replaces To and Cc entirely, and so does the Cc append when GetMailCc() is non-empty. The string table entries also stay the same.

All of this is a rename, so the real work is in the definitions of the sender and IniEntry types, and in whatever serialises IniEntry to the entry file. That code probably maps these members to file fields, and it needs a check that the output is unchanged. I'll search for any other users of Caption, SecurityMode and the old IniEntry members. A test should pin two things. First, the written entry file stays identical for both template and non-template sends, with and without Cc. Second, a LoadSettings failure still shows the same error text.